The ThemeItem class in SharpMap's thematics rendering namespace still has clumsy, hard-to-read code in its property setters and its clone method. There are redundant casts, a temporary variable with an odd, unclear name, and awkward double-parenthesised casts that hide what the code is doing. I want this code tidied into ordinary, idiomatic C# so it is easier to read and maintain. Observable behaviour must stay exactly the same: property-set notifications, label/symbol/style bindings and clone initialization.

Right now the Label, Symbol and Style setters each build a LocationInterceptionArgsImpl and assign TypedBinding and TypedValue. They then cast the args to LocationInterceptionArgs just to set LocationName before calling entityAspect.OnPropertySet. The MemberwiseClone override declares a variable named result_0000 and assigns it on a separate line. It then calls OnCloned through an explicit cast of the clone's entityAspect to InstanceLevelAspect and of the current entityAspect to ICloneAwareAspect. These casts are probably redundant. I expect LocationName is reachable straight from the typed args, and that the type of entityAspect already exposes OnCloned accepting its own type. I still need to confirm both against the declarations of LocationInterceptionArgsImpl and of the entityAspect field.

My plan is to drop the casts and set LocationName directly. In the clone I'll use a single var declaration with a descriptive name and call clone.entityAspect.OnCloned(entityAspect) directly. I'm not changing the order of operations. InitializeEntityAspect still runs on the clone before OnCloned, and OnCloned still gets the source's aspect. The [DebuggerNonUserCode] attribute and the protected virtual signature stay as they are.

One edge case to check: if LocationName is implemented explicitly or hidden on the derived type, removing the cast would change which member gets set or fail to compile. The same applies if OnCloned has overloads. A compile plus existing tests should catch this. A test should still pin down two things. Setting Label, Symbol and Style raises property-set notifications carrying the correct location names. A cloned ThemeItem gets its own initialized aspect that has been told about the original.